The CastTo conversions in the Goo wrappers, and some related code, carry redundant temporaries and casts: single-use locals that exist only to be cast, and explicit casts the compiler doesn't need. This is noise that makes these conversion paths harder to read and maintain. The code should be tidied so each branch reads directly, with no change in behaviour.

In this CastTo, the Interval branches build a GH_Interval or a Rhino Interval from Value.Min and Value.Max. Each stores the result in a local (ghInterval, rhinoInterval) that is used exactly once before the (TQ)(object) cast. I want to fold the construction straight into that double cast. The boxing step through object has to stay, because TQ is generic and the compiler will not convert a concrete type to TQ directly. Nothing else changes: the IsAssignableFrom checks keep the same order, the return values stay the same, and the string branch is untouched. Object-typed targets still hit the first matching branch.

The same cleanup fits the sibling Goo classes with the Id-based casts. It also covers a redundant IRangeComputable cast on oldValue and the (ToolStrip) casts on menu, which are probably unnecessary if the overloads accept those types as they are. That still needs confirming at compile time. Existing cast tests should pass unchanged. A test that pins each target type to its expected value would catch any slip.